When the time trial match check-in fails for lack of internet, the no-internet screen closes and reopens, but nothing resends the check-in once the connection is back. The player stays stuck until they act themselves. When connectivity returns, the check-in should go through again on its own.

Today the failure path hides the loader, closes the no-internet screen and calls CheckInternetWithDelay. According to its comment, that reopens the screen after 0.4 seconds if the device is still offline. In the callback, the "Internet Restored" branch only hides the screen with SetNoInternetScreen(false, true). No request goes out again, so a restored connection leaves the check-in never done. The fix is to call APITimeTrialMatchCheckin(currentMatchID, currentUserID) in that restored branch. It reuses the stored identifiers instead of asking the player to retry through the UI. I also have to reword the comment above the CheckInternetWithDelay call, because it says there is no automatic resend.

I'm making the same change in the post-match summary APIs (knockout group, timetrial, windows) so they all behave alike. One edge case: if the resend fails again while offline, it re-enters the failure path. That is intended and should cycle without stacking up calls. I should still check that currentMatchID and currentUserID are always set before the first failure. A test should pin down two things. With the connection restored, the check-in is requested again with the same match and user IDs. While still offline, no request is sent and the screen reopens.